The main form's source has grown into one long file that mixes the eCDF, eTVA and balance/statement menus with everything else, and it carries imports that are no longer needed. Menu code should be grouped by job, so each filing or report area is easier to find and maintain.

The main form file imports Pro.WindowsForms, the SageCegidBusinessObjects and Excel2010 enum namespaces, and the DataSetDataBinding namespaces for business partners and accounting records. With the eCDF, eTVA and balance/statement menus moving into their own partial MainForm files, each with its own usings, those imports probably have no remaining user in this file. Stale usings hide what the file actually depends on, so I remove them here rather than leave them. Multi_100.Enums, Multi_100.Classes, Multi_100.UserControls, Pro, Pro.Data, Pro.Sage and the settings XSD namespaces stay, because the remaining code still relies on them.

The risk is a type or extension method still used here that only resolved through one of the dropped namespaces. I still need to check the rest of the file for that, including designer-linked handlers. The build is the real check: it must compile cleanly with no new ambiguous names. Beyond that, a manual run should confirm the Process, Paramétrage and États menus still list their entries.